The local variable names in the tanker's Update are misleading. The value taken from viewport x = 1 is the camera's right edge but is called leftB. The full 3D distance to the Player is called distanceX. Anyone reading the reset and drop logic is misled. Rename both so they say what they hold, keeping behaviour identical, matching the launcher scripts.

In verticalDoubleTanker_js.Update, leftB is computed with ViewportToWorldPoint at viewport x = 1. That is the right edge of the view at the object's depth, not the left. The tanker resets 100 to 199 units ahead of the camera once its x drops below that edge minus 70. distanceX is filled by Vector3.Distance, a full 3D distance, not an x offset. It stays 0 when no Player is found, so both bombs drop under !(distanceX >= 120) && !placeone. Both names suggest the wrong quantity. That makes the 70 margin and the 120 threshold easy to misread.

I want a pure rename: leftB becomes rightB and distanceX becomes playerDistance. I am not changing the viewport coordinate or switching to an x-only distance. Either would change gameplay, and the problem is only the labels. The snow launcher and sphere pendulum scripts use the same leftB pattern, so they get the same names for consistency. The existing comments already describe the correct meaning. Nothing observable should change: reset timing, the 70 margin, the 120 trigger and the no-Player case all stay as they are. A quick check that the tanker still resets and drops bombs as before is enough.